The 进销存 (inventory) upload code that builds the per-row records does not compile against the current interface library. It relies on a namespace under ZnHisInterface and on helper calls written against it, and neither resolves any more. The project needs to build again. The upload must still fill the production lot number (manu_lotnum) from YP_PH. For the provincial variant it must also still fill the drug type (prod_type) from the drug info table's YP_LX, looked up by yp_xmbm. Stock uploads to the insurance centre depend on these fields.

Right now the record-building loop fills most fields through SkqConvert. Two fields instead use extension-style calls on the DataRow cell: dr["YP_PH"].GetMxValue() for the lot number, and dr["yp_xmbm"].GetYpxxbFielValue("YP_LX") for the drug type. Those extensions come in through using ZnHisInterface.UpLoadDownLoad, and that import no longer resolves. So the file breaks at the using and at both call sites. The same cleanup is going on elsewhere in the project, with stale usings trimmed and namespace aliases fixed.

I could try to restore the namespace or bring in another assembly reference. But these two helpers belong to the national upload logic the application already wraps, so I'd rather call them as plain static methods on GuoJiaUpLoad: GuoJiaUpLoad.GetMxValue(dr["YP_PH"]) and GuoJiaUpLoad.GetYpxxbFielValue(dr["yp_xmbm"], "YP_LX"). That lets me drop the dead using entirely. I still need to confirm that GuoJiaUpLoad resolves through the namespaces this file already imports. I also need to confirm that its signatures take an object cell value, plus a field name for the second method. Otherwise I need one more import.

Behaviour should stay exactly as it was. The helper has to handle an empty or DBNull YP_PH the same way the old extension did. The YP_LX lookup still runs only in the branch that also maps med_list_codg through GjJxcClass.GetSdsYbbm. A test should build records from rows that have a lot number and rows with a null one, and check manu_lotnum. In that branch it should also check that prod_type matches the YP_LX stored for the given yp_xmbm.